After a reconciliation run that uses only options 8 to 10, a later run in the same session with options 1 to 7 still behaves as if one-to-one matching were disabled, and rows that should match stay unmatched. Each run should decide this from its own options.

In Habilitar, parametrohabilitar becomes True only when options 1 to 7 are all off and at least one of 8 to 10 is on, and in that case SumandoConFechas runs. In the other branch the flag is reset to False only if one of parametro8, parametro9 or parametro10 is set. So when 8 to 10 are all off, the flag keeps whatever value an earlier run left. The flag is module-level, so a True from a previous run carries over and skips this run's one-to-one matching. I could clear the flag at the start of each run, but its value is decided here. Setting it to False unconditionally in the else branch is the smallest fix, and I also update the summary comment to describe this.

A test should run a reconcile with rules 0 to 10 and then, in a fresh host, run rules 0 to 6. It should check that the second run still produces matched rows, four in the expected case. The related column cleanup elsewhere, which deletes J:O instead of J:N, is covered by checking that column J of Unmatched is empty.